In the ConfirmPrompt view's code-behind, the typed accessor for the view model is named `ConfirmPromptModel`. That name reads as if it were a separate model rather than the view model, which misleads readers. Rename it so the accessor clearly identifies itself as the view model, with no change in behavior.

The private property `ConfirmPromptModel` casts `this.ViewModel` to `ConfirmPromptViewModel` with `as`, so it is null when the view model is some other type. The constructor uses it to hand `NavigationButton` and `ContinueButton` to the view model. The accessor's name drops "View", so it reads like a domain model. I am renaming it to `ConfirmPromptViewModel` so it matches the type it returns. The name shadows the type name inside this class, but C# resolves both the `as ConfirmPromptViewModel` cast and the property type as the type. So it still compiles, and it is a common pattern.

Both constructor uses need updating. Because the property is private, nothing outside the file should reference it, though a quick search is cheap. The null case stays as it is: the constructor still dereferences the property without a check. There is no behavior to test beyond the view still building and wiring the two buttons.